The inventory-expansion confirm test only checks failure by accident. It expects the toast "no data file for /inventory/expand", which works only because the shipped server data has no reply for that endpoint. Once the inventory work gives the bag expansion a real success reply, this test breaks or stops testing a server failure. I want the test to supply its own server error for the expand request and check that the game shows that error's message and leaves the player's coin untouched. Copying the server data for a test should also happen in one shared place.

Today the confirm-box test in DialogTests runs against the stock server data. It opens the inventory and cancels the expand confirmation, then confirms it and asserts that a toast reads "no data file for /inventory/expand" and that the coin stays at 350. So the "server failure" is only the missing-file fallback. That fallback disappears as soon as the shipped data answers /inventory/expand, and the inventory tests being written now expand the bag on the happy path, so the data will have that reply. The test needs its own data directory where the expand endpoint returns an error.

There is already a pattern for this in the same file. DataPushing copies the whole shipped data folder into a temp directory with a per-test GUID, overwrites one file (ws/chat/open.json), and returns the path. That copy loop is generic and other test classes will want it too. The map and battle tests already build a Harness with an optional data directory. So I'll move the copy into a static Harness.CopyData and make DataPushing call it, rather than duplicating the loop again. The per-file write stays in each test because the override differs each time.

For the confirm test, I copy the data and write inventory/expand.json with an error body. Its code is "error.100200" and its message is "Túi đồ đã mở rộng tối đa", which is Vietnamese and matches what a maxed-out bag would really say. Then I run the same steps inside new Harness(data). I wrap the harness in try/finally and delete the temp directory recursively, so a failed assertion doesn't leave copies in the temp path. The harness is disposed before the delete because the using block sits inside the try, so nothing should still hold files when the directory goes. DataPushing's callers presumably clean up their own copies; that still needs a look when I move the helper.

The assertions change in one place only. The toast should now read "LblMessage(Clone): Túi đồ đã mở rộng tối đa". That proves the client shows the server's own error message, not a generic or missing-data text. The coin must still be exactly 350 after the failed request, so a rejected expansion charges nothing. The rest stays as it is. Cancel shows the "Hủy" button and produces no DialogMessage. Dropping the coin to 50 shows the shortage prompt "Không đủ KNB, cần [ffff00]100 KNB[-]. Bạn có muốn nạp thêm?" instead of the confirmation.

With this, the test pins down three things. Cancel sends no request. Confirm sends the request and shows a real server error without changing the player's state. A coin shortage leads to the top-up prompt. None of it depends on what the shipped data happens to contain for /inventory/expand. The inventory tests can then rely on a successful expand reply in the shared data without clashing with this one.